On the migration form, whatever happens when the sign-in panel starts connecting can run more than once per Connect click if the panel's events have been wired again, so that work repeats. Each click should trigger it exactly once, just as Connected and Failed already do.

The wiring code follows a remove-then-add pattern so it can run again without stacking handlers. For Connected and Failed it removes and re-adds the same method. For Connecting, though, it removes CredentialConnected and then adds CredentialConnecting. CredentialConnected was never attached to Connecting, so the removal does nothing. Each further pass through this code therefore adds another CredentialConnecting, and ConnectClick in CredentialUserControl calls all of them. The fix is to remove CredentialConnecting before adding it. That keeps the pattern the other events already use, and I prefer it to guarding the wiring with a flag. The form also gets a using for FENNOLIN.DL.DC, probably for the tracking models or other data-layer types used nearby. That still needs a look.

A test should run the wiring twice, click Connect, and check that CredentialConnecting runs exactly once. It should check that the Connected or Failed handler also runs exactly once.